Several local variables in the scaleform and animation helpers have opaque names. Examples are wf, hf, var0, scaleformVarNum, temp, Right_StickX2, countDown2 and ped1segoute. Readers cannot tell what these values mean without working through the arithmetic or the native calls. They should get descriptive names that match their role. Behaviour must stay exactly the same, and this is purely a readability cleanup.

In the draw routine, wf holds the screen width divided by the height. hf is 1080 times that ratio, which makes it the virtual screen width, and width and x are then divided by it. The comments already explain this, but the names don't, so I'll call them aspectRatio and virtualWidth. In the release paths the handle is copied into a local because SET_SCALEFORM_MOVIE_AS_NO_LONGER_NEEDED takes a pointer. That local goes by var0 in two places, scaleformVarNum in another and temp in a third. I'll name it handle everywhere. In the obsolete DeleteScaleforms the single local is reused for Handle, Handle2 and Handle3, and the new name fits that reuse too. I'm keeping the "NEED THIS!" note in HackingPC, because the copy really is required.

The same cleanup applies to the stick values (rightStickX and rightStickY, then cursorStepX and cursorStepY), the download countdown, and the anim start offsets (pedStartPosition and wellheadStartRotation). I'm not extracting helpers or changing any arithmetic. These are renames of locals only, so nothing outside each method is affected. The one real risk is a missed occurrence, which the compiler would catch. I should also grep for other copies of the same patterns. There's no behaviour to test beyond checking that the build succeeds and that draw positions stay unchanged.